The pickup-spawning code in the Garrato.Item namespace still uses placeholder-style local names such as vector, item2 and item3. Readers cannot tell what each one holds without tracing its use, and the name vector refers to two different things in two methods: a random horizontal offset and a direction pointing away from the spawner. The same problem appears in the item money-value calculation, where the balance sheet instance sits in a variable called arb. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same spawn positions, pickup counts and forces.

In GetSpawnPoint a local named vector takes a random point inside a unit sphere scaled by spawnRadius. Its y is set to zero and the result is added to transform.position. The spawning method also has a local named vector: the normalized direction from the spawner to each pickup, scaled by a random outward force and added to a random upward force with ForceMode.VelocityChange. The dictionary loop over itemCounts calls its pair item2. The loop over enchantedItem.CreateItemInstances() calls each BaseItem item3. None of these names says what the value is, and the numbered suffixes read like leftovers from a scheme that no longer exists. That makes the stackable and non-stackable branches harder to follow than they need to be.

I'll rename them after their roles. The GetSpawnPoint value becomes offset, because it is added to the position. The force direction becomes outwardDirection, which matches the minOutwardsForce and maxOutwardsForce range it is multiplied by. The dictionary pair becomes itemCount, since it maps ItemData to a count. The enchanted loop variable becomes item, because it is the BaseItem handed to SpawnPickupItem. I check that item doesn't collide with anything already in scope in that foreach. The earlier loop now uses itemCount, so nothing clashes there. In the money-value method, arb becomes balanceSheet, which matches its type RPGBalanceSheet. I'm not restructuring anything, such as pulling the pickup creation into a helper. That would mix a behaviour-sensitive change into what should be a pure rename.

The risk is small but real: any occurrence of an old name I miss either fails to compile or ends up referring to the wrong variable. In the stackable branch, both uses of item2.Key and item2.Value have to move together. The non-stackable loop bound and the CreateItemInstance argument also have to change. Each itemPickup declaration sits in its own block, so those stay as they are. The comments about VelocityChange and about merged counts still describe the code correctly and don't need edits.

A test doesn't have much to pin down beyond what already exists. If there is coverage of pickup spawning, it should still see one pickup carrying the full count for a stackable item and one pickup per unit for a non-stackable item. A money-value test should give the same sum for items with area-of-effect entries. Compiling cleanly and getting unchanged results from those checks is enough for a rename.